The system tab of the design-wide resources editor lets users type a new value for a system setting, but nothing in the system model takes that value, checks it and stores it. Entering a value should either save it (choices by their key), apply what the family derives from it and re-check the settings, or be refused with a reason the editor can show.

The system model already has the pieces for this. TryGetDataInfo finds a setting's CySystemDataInfo, which knows IsReadOnly, ReadOnlyReason and Validate. GetStoredData reads the DEVICE_CONFIG entries, SetDataInDWRMgr writes them back, and OnSettingSystemData lets a family add what follows from a setting. What is missing is one public entry point that chains these together and reports a refusal as a CyErr. The editor's ValueEntered handler needs a CyErr to keep a refused value shown with its reason, so the method returns one and does not throw. That matches how Validate already reports problems.

The order of checks matters. An unknown name, a read-only setting and a value that fails Validate each return an error, and none of them touches storage. For a setting with choices, the user may enter a choice's text, but the stored entry must be the key. So I look up the key with pvt_GetKeyFromValue on CySystemDataInfoEnum, while the info itself keeps the entered value through pvt_SetValue. After OnSettingSystemData I store the data, then call UpdateErrors and OnModelChanged, in the same order as the directives model's setter. Tests should cover each refusal leaving the store unchanged, a choice entered by its text being stored as its key, and a valid value raising the model-changed event.